The battery settings page for first-generation ESS devices is unusable. The cell-count box has nothing to pick from, the battery-type list still offers the old Li-ion and NiMH choices rather than the LiPo and NiMH/NiCd types the devices now use, and switching the battery type does not refresh the voltage range or the high-cell warning. Edits are also neither flagged as unsaved nor written back to the device configuration. The page should offer 1 to 12 cells, default to LiPo with 2 cells, track the selected type, and save its values like the EssVersion2 page does.

Right now the constructor sets the cell-count combo to non-editable and attaches its SelectedIndexChanged handler, but never adds any items to it. Import's null-config branch assigns 2 to its SelectedItem, and there is nothing for that value to match. The type combo is wired to a cmbBatteryType_SelectedIndexChanged handler that has no body in this class. It is filled with BatteryType.LiIon and BatteryType.NiMH, and UpdateWarningState branches on those same two values. The battery types are probably now LiPo and NiMh_OR_NiCd, which matches what the EssVersion2 page is moving to, so these references are stale. There is also no GetModified or Export override. Import reads BatteryType, BatteryCellCount, the alarm flag and the threshold from deviceConfig, but nothing ever writes them back.

I'll fill the cell-count combo with the boxed ints 1 through 12 and select 2 right after it becomes non-editable. This has to happen before the type combo is set up. That combo's handler is attached before its default selection, so choosing LiPo fires UpdateWarningState, and that method reads the cell count. Filling the counts first means the method sees a real count. Selecting 2 before the cell-count handler is attached also means the default does not go through that handler. I'll add cmbBatteryType_SelectedIndexChanged, which simply calls UpdateWarningState, and rename the enum references in the list, in both default selections and in UpdateWarningState. For LiPo the limits stay at 4.2 and 3 volts per cell, with the warning shown from 4 cells up. The NiMH/NiCd branch keeps its per-cell maths. Only the enum name and the comments change. Assigning a fresh BatteryTypeData as SelectedItem works because it is a struct with a single Data field, so default value equality matches the instance already in Items.

For saving, I'll follow the pattern the base class already suggests. GetModified first defers to base.GetModified. It returns false when there is no config. Otherwise it compares each of the four controls against deviceConfig. I prefer this to setting a dirty flag from every handler. It checks the real state, so it still reports a change correctly if the user changes a value and then changes it back.

Export writes the type, the cell count (converted to a byte, since the config field is probably a byte), the alarm switch and the threshold. It returns early when there is no config. I'll put the writes in try/finally so base.Export always runs, even on the early return.

There are a few edge cases. For the cell count I'll use an "as int?" comparison, so a missing selection compares as null instead of throwing. The type cast in GetModified and Export assumes a selection always exists, and the constructor and Import guarantee one. The threshold is compared exactly as floats. That is fine because the value comes straight from the same editor round trip. The EssVersion2 page needs the same cell-count fill, type handler and enum rename. Other pages that used old enum names, such as brake and trigger modes, need the same kind of updates.

Tests should check these things. A fresh page lists 12 counts and starts at LiPo with 2 cells, and it does not report as modified. Switching to NiMH/NiCd changes the editor's range and clears the warning, while LiPo with 4 cells shows it. Changing any one of the four values makes GetModified true, and changing it back makes it false again. Export writes all four values into the config, and with no config it leaves nothing behind while still calling the base.